The on-screen damage-number check scene is out of step with the shared data types. It still refers to the plain, non-boss alien variant as `Common`, while the rest of the check scenes are moving to a single renamed base variant. As a result this scene no longer lines up with the shared enum and stops the check project from building. It should describe the same ordinary alien as before, with the same maximums, scale, status bars and nameplate, using the current name for that variant. The check's behaviour and assertions should not change.

Today `DamageNumberOnScreenCheck` builds an ordinary alien in two places and names its variant `Shared.Data.NpcVariant.Common` each time. The first place is the projection test at the fixed position `alienZ` with entity id 78. The second is the wounded-monster test with id 77, which sits at 60 per cent hull and 40 per cent shield. The variant feeds `UI.NpcStatusBars.Maximums`, the `NpcStatePacket` handed to `bars.Show`, `plates.Show`, and, in the second test, `UI.ShipVisualScale.Alien` for the mesh scale. Every one of these calls means the same thing: the baseline alien, not the Alpha or boss form.

The neighbouring check scenes (`AlienLaserBeamCheck`, `FactionBossTintPreview`, `SpaceballGoalCheck`, `LordScavengerCheck`) all wrote `NpcVariant.Normal` for this baseline. They are being moved to `NpcVariant.Standard` as part of a wider rename of shared identifiers. Other renames land alongside it: `SectorId.Sector1_8` becomes `S1_8`, the laser ammunition types lose their suffixes, and `MissileTargetKind.NPC` becomes `Npc`. This file is the odd one out because it uses a third spelling, `Common`. Once the enum's base member is `Standard`, `Common` no longer matches, so the check has to follow the shared type. Adding an alias back in the enum would be the wrong fix. The point of the rename is one canonical name for the ordinary variant, and keeping `Common` or `Normal` around as a synonym would only bring the inconsistency back.

The edit is mechanical, but I need to catch every occurrence in the file. In the id-77 test the variant is wrapped onto its own line inside the packet constructor. If I change the `Maximums` call and forget that one, the file will not compile. The bars and the nameplate also have to agree with each other. If they disagreed, the maximums would be computed for one variant while the packet claimed another, and the health fractions would look wrong even though the scene compiled. Since all seven uses move to the same member, the maxima, the packet, the plate text and the scale stay consistent. I am assuming `Standard` maps to the same numbers that `Common` did. I should confirm in the enum that the underlying value is unchanged, because the packets serialise it.

Nothing else in this file needs to change. The comments, the entity ids, the 1.5 radius in the first test, the `ShipHitRadius` radius in the second, and the frame ordering of `BeginFrame`/`EndFrame` all stay as they are. I should still search the rest of the project for any remaining `Common` or `Normal` references to `NpcVariant`, including server code and tests that the compiler will flag anyway.

The proof is that the check project compiles and this scene still passes. The damage number should land on screen for the full-health alien, and for the wounded alien its natural position should fall outside the free area exactly as before. A failure here after the rename would point to a value change in the enum, not to a fault in the layout code.